Home currently shows no real content. The Recent and Notes sections are never filled, even when the call history holds calls and meetings are kept on this PC. Copy Transcript only works if a caller supplies a transcript function. The See all links and the guest banner's create-account invitation do nothing. Suggestions, Improve and Lists have no data behind them, yet they still take up room. I want Home to list the newest calls and notes, keep those lists current, and let the links and the banner go somewhere. Right now the page looks empty and the user cannot get anywhere from it.

Today HomeViewModel builds its five sections with a null source and a do-nothing See all action. Suggestions, Recent, Improve, Lists and Notes are all constructed that way. Nothing ever calls Show on Recent or Notes, so Recent stays empty. Because ShowsEmptyState is tied to Recent.IsEmpty, the page always invites a first call, even for someone with plenty of history. Start, Tick and WindowActivated only call Refresh, which handles the Today card and briefing. The transcript delegate is whatever the caller passes in, and usually nothing is passed.

I plan to give the view model the stores directly. It will take an optional CallHistoryStore and LocalMeetingStore, an openNote action, a seeAll action keyed by HomeSections, and a createAccount action. All of these stay optional so existing callers and tests still compile. A new ShowRows method will project the stores into rows. For calls, it keeps only records that have entries, because Recent elsewhere leaves out calls where nothing was said. It caps the list at HomeSections.CallCap and uses RelativeTime.CallAge for the time. The outcome is shown only when the summary differs from the heading. The glyph comes from RecentFeed.CallGlyph, and the tone is Destructive when status is "error". For notes, it reuses RecentFeed.MeetingsOf so the order and filtering match the Recent page, and caps at NoteCap. I could write a separate query, but sharing the Recent helpers keeps the two pages from drifting apart. ShowRows runs at construction, on Start, on Tick (relative times age), and whenever either store raises Changed. Those events are marshalled through onUi, the same way briefings are.

Start also fires a fetch of calls from the server. A failure there should not surface on Home. I will catch HttpRequestException, JsonException and TaskCanceledException and leave the rows as they were, since the Recent page is where errors get reported. I will not widen the catch beyond those three, so real bugs still show up. The fetch completes off the UI thread, because of ConfigureAwait(false). That is acceptable only because the store's Changed handler goes through the marshal.

When no transcript delegate is given but calls are, Copy Transcript will look the record up by id. It returns one "speaker: text" line per entry, joined with newlines, or null if the call is gone. An explicit transcript argument still wins. The See all commands for Recent, Lists and Notes will call seeAll with their section key. Suggestions, Improve and Lists get hideWhenEmpty: true, because nothing in the program feeds them yet. That flag needs to exist on HomeSectionViewModel, so I still need to check that constructor. CreateAccountCommand is enabled only when an action exists, the same way ConnectAppsCommand works.

Outside this class, a builder should wire all of this to the shell. In that builder, see-all opens NavTarget(section), notes open NavKinds.Note, and the banner sets ShowsSignIn. The app's composition then needs to use the builder. The view's XAML probably needs its Unloaded and row handlers hooked up as well.

A test should build Home over the shell against a fake server that holds two calls: one with a transcript and summary, and one with no entries. After Start, exactly one row should appear, with the expected heading and outcome. Copy Transcript should give "user: …". Recent's See all should move the shell to Recent. Picking a suggestion should raise a "home" call start with its prompt. The test has to wait on the rows collection changing, because the fetch is asynchronous.